The test that checks the first start without network only works when it runs as root: as an ordinary user it cannot cut off the network. Its check also accepts the notice "In order to login you will need to have Internet access." from standard error. It should run as an ordinary user and pass only when that notice appears on the first screen of standard output.

The test starts `unshare -n dotnet "<dll>"` with one hand-quoted argument string. It captures standard error and asserts that the notice is in the first "\n\n" section of standard output plus all of standard error. Plain `-n` asks for a new network namespace, which an unprivileged user is normally not allowed to create. Adding `-r` first makes a user namespace that maps the current user to root, which should let the network namespace be created without real root. This probably still fails on hosts that disable unprivileged user namespaces. I will also pass the arguments as a list instead of one quoted string, so a path to TelneTo.Console.dll that contains spaces or quotes survives.

Adding standard error to the text under test weakens the check. The notice has to be the first thing on the screen, so I will stop redirecting standard error and assert on the first section of standard output alone. The fresh TELNETO_DATA temp folder and the closed standard input stay as they are. The test should still prove that a first start with no network shows the notice before anything else.